In the map generator, the local variable for the lower-left corner obstacle is named `esqInsZael`. The name is unclear and does not follow the corner naming the other branches probably use. It should be renamed to read as "lower-left corner" so the corner placement code is easier to follow. Behaviour must not change.

In the corner branch of the grid loop in mapController, the code instantiates obstaculos[0] at (x, 0, z) and sets its rotation to Euler(0, 90, 0). It then adds the object to ObjFilaI. The variable that holds it is called `esqInsZael`, which is unclear. The comment above says all four corners use obstaculos[0], turned in 90-degree steps, so each corner's variable should name its position. I'm renaming it to `esqInfIzq` (esquina inferior izquierda), which I expect matches the pattern the sibling corner branches probably follow. I still need to check those branches to confirm.

The variable is local to this block and is used only for the rotation assignment and the ObjFilaI.Add call. Renaming those three uses is all that's needed. Instantiation, position, rotation and list membership stay exactly as they are. No test can observe the change. A play-mode check that the corner still spawns with the same rotation would be enough. The same naming cleanup is going into the player controllers' loops.